When I double-click a pipe to edit its length in a project set to feet, the box shows and accepts the stored metre value as if it were feet. The length should be shown and entered in the project's length unit, and still be stored correctly.

Right now the double-click length edit puts tubeItem.Length.ToString straight into the InputBox and writes whatever Decimal parses back into tubeItem.Length. Length is kept in the base unit, which is probably metres. So a feet project shows the raw metre figure, and a typed "100" is stored as 100 metres. The document's UnitSetting already offers BaseUnitToUnit and UnitToBaseUnit for PhysicalUnitType.Length. I'll convert the stored value for display, rounded to two places so it reads cleanly, and convert the entry back with UnitToBaseUnit before assigning it.

Because of the rounding, the "unchanged" check has to compare the parsed entry against the shown value, not the stored one. Otherwise just accepting the box would count as an edit and trigger the refresh and AfterEditProcedure. The length >= 0 guard stays. A test should set the unit to feet and the length to 10, then check that the box shows "32.81" and that entering 100 stores about 30.48.